The TOConline employee import page embeds raw GUID strings for several well-known system records: the "action" audit type, the users root passed when loading all employees, the default department, and the placeholder "nothing" city. The same values are copied across the other import pages. A single mistyped character would silently point the code at the wrong record, and changing a value would mean hunting down every copy. The wanted outcome is for these pages to refer to each well-known id by a meaningful shared name, while the import and audit behaviour stays exactly the same.

The page writes a system audit twice: once when the page is first viewed and once after a successful import. Both calls pass the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. When it checks the employee limit, it loads existing employees with getAllEmployeesDetails using the literal "4a4ba34f-3395-4544-843c-db227dd9c1fb". For each new employee, it sets department to "623e6c22-5f51-469d-851e-818b95d5bf33" and city to "34e64f4f-07a3-4723-a660-27a1eef32f0d", which carries a "//Nothing" comment. Later it replaces the city with the value from dt2 only if city still equals that same placeholder literal.

The same GUIDs recur across sibling import pages. They appear as the action audit type, the users root for getAllEmployeesDetails, and the department parent passed to getDepartmentByNameAnFather and addDepartment. The risk is duplication, not behaviour. Nothing at the call sites says what a string means, so a typo cannot be detected. This matters most for the city, because the placeholder is both assigned and compared, and a mismatch between those two copies would quietly stop the dt2 fallback from filling in the city.

I want each id to live once as a named member of the shared Oids holder. I will use names such as oidSystemAuditTypeAction, oidUsers, oidDepartment and oidCity, and reference them here. I still need to check whether Oids already has these members with exactly these values. If any are missing, I add them. Per-file private constants would fix the readability problem, but the ids would still be duplicated across files. Looking the ids up in the database at runtime would add queries and failure modes for values that never change. Keeping them as string constants also preserves the existing string == comparison and the method signatures, which take strings.

The constant values must match the current literals character for character. This matters most because the audit type GUIDs differ only in their last digits. A sibling page uses "...b857" and "...b855" for other audit types, so I must map "...b859" specifically to the action type and not mix it up with those. The city assignment and the city check must both use oidCity, so the "not yet filled" test keeps working. The "//Nothing" comment can stay on the city line, since the constant still means a placeholder. I also need to grep the rest of the project for leftover copies of these literals. The other import pages need the same substitution, including the admin role key check and the break type used in addSchedulesBreaks. Pages that touch the two other audit types need the same treatment as well.

A test should pin the Oids values to the exact GUID strings they replace, so a later edit to a constant fails loudly. It should cover the audit type, users root, department root and nothing-city. At the behaviour level, importing a TOConline employee with no city in the source row should still take the city from dt2. Viewing the page or completing an import should still record an audit row with the same action type id as before.